In the Canvas Size dialog, leaving the width or height box empty in relative mode doubles that dimension instead of keeping it unchanged. An empty box should mean "no change": the current size in absolute mode and an offset of zero in relative mode.

Right now, after the dialog is confirmed, newWidth and newHeight take w.Value and h.Value and fall back to width and height when a box is empty. Then, if relative.IsChecked is true, the values are treated as offsets from the current size. So in relative mode an empty box supplies the current size as the offset, and the result is twice the original dimension. The comment above those lines already describes this doubling, which confirms the fallback is the cause.

The cleanest fix is to choose the fallback based on the mode: zero when relative is checked, the current dimension otherwise. That leaves the later relative-offset block untouched and keeps its meaning consistent. I'll rewrite the comment to state the new rule. Tests should check four cases: an empty width alone, an empty height alone and both empty in relative mode all leave the size unchanged, and absolute mode still falls back to the current size.